While the edit-repository-item dialog is open, edits made to the item's copy in its property grid do not reach the dialog. The dialog should react to each edit as it happens, so that it stays in step with the item being edited before the user confirms.

Right now the dialog only hooks the property grid's EditorInitialized event, and it attaches that handler after the editor and grid are filled so the initial load raises nothing. The grid's descriptors already report each edit of the copy as a message through VSBApplication, but the dialog is not a listener for it. I already have OnRepositoryItemEdited, so the change is mostly wiring: the dialog implements IVsbMessageListener and registers for DesignerMessages.RepositoryItemEdited. I register in the constructor at the same point as the grid handlers, so load-time edits stay unheard. ProcessMessage casts message.Data to RepositoryItemEditedMessageData and forwards it to OnRepositoryItemEdited.

Using the application's message bus matches how the repository list already listens for add and remove messages, rather than tying the dialog to the grid's events. The listener must be removed on FormClosed, or a closed dialog would keep hearing edits that belong to a later dialog. I probably also need to check whether the message can carry edits from some other open editor. A test should cover three things: an edit in the grid reaches the dialog, the initial fill raises no edit, and after the dialog closes, further messages no longer reach it.